The typed DataTable classes (ChangedData, Page and GroupDef) each repeat the same plumbing: setting the table name, adding columns only when asked, and overriding instance creation, row creation and row type so that copies and new rows keep their typed classes. The duplication makes every table longer than it needs to be and easy to get subtly wrong when a new one is added. I want that shared behaviour in one place, so each table declares only its name, its columns and its typed row helpers, with no change in behaviour.

Today ChangedDataDataTable derives straight from DataTable. Its private constructor takes a withColumns flag, sets TableName to "ChangedData" and adds the eight columns only when the flag is true. It also overrides CreateInstance to return a column-less ChangedDataDataTable(false), NewRowFromBuilder to return a ChangedDataRow, and GetRowType to return typeof(ChangedDataRow). PageDataTable and GroupDefDataTable repeat the same pattern with their own names and row types, so the only real differences are the name, the column set and the row class.

I'm pulling this into a generic abstract base, TypedTable<TRow>, defined next to the Page/GroupDef dataset. It sets the name and calls an abstract addColumns when withColumns is true. The row type comes from the type parameter. The catch is that CreateInstance and NewRowFromBuilder need to call constructors that are not public: the tables' (bool) constructors are private, and the rows take a DataRowBuilder. A new() constraint can't express either, so the base uses Activator.CreateInstance with binding flags that include non-public constructors. It passes false for the table and the builder for the row. For ChangedData, the base call supplies the name, addColumns holds the column list unchanged, and the three overrides go away. NewChangedDataRow and AddChangedDataRow stay as they are.

One edge case: addColumns now runs from the base constructor, before the derived constructor body runs. These tables' constructor bodies are empty, so that is fine. Copy(), Clone() and loading into a DataSet must still produce ChangedDataDataTable with ChangedDataRow rows and the same columns, including Url being unique. A test should check Clone().GetType(), the row type after NewRow, and the column count after cloning.